In PlanetoidSetup, the loop that fills the eight building colours stores each value in a throwaway Color32 local and only then copies it into the array. This is needless clutter. Assign each generated colour straight into buildingColours while keeping the produced colours exactly the same.

Today, for each index of buildingColours, the loop builds a colour with ColorUtil.FromHSV. The hue is mainHue plus 0.5 plus a random offset in the range -0.1 to 0.1, wrapped by SystemManager.mod to stay within 1. The saturation is mainSaturation minus 0.1. The lightness is mainLightness plus its own random offset. The result goes into a local Color32, newColour, and the next statement copies that into the array. The local does nothing except add a line. I'll assign the FromHSV result directly to buildingColours[i].

The order of the two UnityEngine.Random.Range calls stays the same, so for a given seed the random sequence, and the colours it produces, should not change. Any conversion between FromHSV's return type and the array's element type still happens on assignment, just without the intermediate Color32. The later buildingHighlight and buildingShadow code is left alone. If anything checks this, it should be that a seeded run gives identical building colours before and after.